In the autocomplete text box, keys such as Down, Return, Tab and Ctrl+Backspace are still captured whenever the match list is non-empty, even after the suggestion popup has closed. The user can't move the caret, confirm or tab away normally. Keys should only be taken over while the popup is actually showing matches. Accepting a suggestion should also close the popup.

TextBoxKeyDown currently checks only matches.Any() before marking the event handled. It then treats Down, Return, Tab and Ctrl+Backspace as popup navigation. The matches collection can stay populated after the popup has been dismissed, so the text box keeps swallowing keys the user expects it to handle. Return and Tab also call ApplySelectedValue but leave the popup open. Because of that, the list keeps hanging around after a choice, and the next keys keep being intercepted.

I'll add this.Popup.IsOpen to the guard so interception needs both an open popup and at least one match. I'm gating on the popup's visible state rather than clearing matches everywhere the popup closes, because that is the state the user actually sees. After ApplySelectedValue on Return or Tab, I'll set Popup.IsOpen to false. Tests should pin down three things. With the popup closed but matches present, keys reach the text box. With the popup open, Down is still intercepted. After Return or Tab, the popup is closed and the following keys are no longer handled.